OptionFilterBase exposes internal details publicly: the EndMargin constant and the IsMarketOpen check. Outside code can come to depend on them and lock in how the filter decides what to offer. Only the filter and its subclasses should see these details.

EndMargin is public static readonly, at one second, and IsMarketOpen(assetId, utcNow) is a public instance method. IsMarketOpen looks up the asset through mConnection.GetAssetDataById and reads TradingTime. Both are implementation details of how the filter chooses options. Making them public invites callers elsewhere to duplicate or bypass that decision. I'm making EndMargin protected rather than private because derived filters probably apply the same margin. IsMarketOpen becomes private because it is a helper of the base class.

Before narrowing them, I need to search the project for uses outside the class hierarchy. The EndMargin summary mentions top views that reload one second before the soonest end, so a view may read the constant directly. Any such caller has to be changed or the build breaks. Tests also lose direct access to IsMarketOpen. They should cover it through the filter's public results instead: an asset with no entry, or no TradingTime, gives no options.